Push to talk only holds the microphone that was active when it started. If the user or Windows picks another microphone, the new one stays open. Separately, muting a device the user already muted wrongly records it as Fader's mute, so stopping Fader unmutes it.

Today the engine applies push to talk's mute only when PTT engages or releases. A recording device that later becomes current, through SwitchTo or through Windows changing the default, is left as it was, so the hold leaks. I'll reassert the mute in the switch path and in the default-change handling whenever the flow is Recording and Cfg.PushToTalk is on. I'll use SetMic(!_pttOpen, announce: false) so the state follows the open/closed PTT flag without any extra announcement. SetDeviceMute currently calls Audio.SetMute and NoteMute even if the device is already muted. That probably marks the user's own mute as Fader's, so Stop reopens it. I'll return early when muting something that is already muted.

The tests should pin both behaviours. A newly plugged headset that gets selected during PTT must be muted. SetMic(true) on a mic the user muted must still leave it muted after Stop. The rule reversal on unlock, app close and disconnect is related work in other files.